Asking a fully loaded cache for a parent's children of one type only works the first time. After that the same query comes back with no children and a not-loaded status, until the objects are added again. Repeated reads should keep returning the same children and the loaded status.

Right now GetAllChildren copies the stored child list for the parent and type, then clears that stored list. The next call finds an empty list still in parentToChildrenMap. An empty list there is reported as AllObjectsNotLoaded, so a second read fails. Only Add puts the list back, because it calls AddToParentChildMap every time. The overload that takes several object types calls GetAllChildren for each type, so it also uses up the types it handles before it hits one that is not loaded. The read should not change the map at all. I'll remove the Clear, and drop the comments in that method, in the multi-type loop and in Add that describe the emptying or refilling.

I keep the rule that an empty list that is present means not loaded. A test should set up two Area children under one parent and mark the Area type fully loaded. Reading twice should give AllObjectsLoaded and the same ids both times. At the end the test should reset the loaded flag, so the shared cache does not leak into other tests.